The test that picks up monster drops, and checks that a quest item is counted, is shaky today. It seeds the random generator before the whole fight, so every earlier shot uses up draws and the drop outcome depends on how many shots the kill takes. The test also enters the Morina dungeon directly, not through the stage-select flow a player uses. Its final check compares two fields that could agree even when both are wrong. I want the drop outcome to follow from the seed alone. I want the test to play through the gate into stage 2, level 1, and to assert that exact stage and level.

Right now `Kill` moves the player to the monster's path point, holds the attack touch until the monster is dead, then releases it. `PickedDropsTellTheirItemAndAQuestItemCounts` calls `Seed` before each `Kill`, so the seed is set at the start of the fight. The random draws that decide the drop are made only when the monster dies, and by then every shot before that may have consumed draws. If shot count, damage or timing changes, the chosen seeds (5 for Helium, 3 for Ore) stop producing the quest item and the money. The test then fails for reasons that have nothing to do with drops.

I could hunt for new seeds, but that stays fragile. I would rather reseed right before the final shot. `Kill` gets an optional seed. When it is positive, it shoots until the monster's health is at or below 6 and releases for a few frames. Then it seeds and presses again, so that shot kills and the drop draws start from a known state. The threshold of 6 assumes one shot finishes a monster at that health. That is probably true for these mobs, but it needs a look. Otherwise more draws happen after the seed. The default of 0 leaves every other caller's behaviour unchanged. The new seeds (1 for Helium, 5 for Ore) have to be the ones that give quest item and money under this scheme.

Entry also changes: the player walks into `Potal_Morina`, picks the map-two button and presses go. That runs the real selection path. The last assertion should pin the concrete pair, stage 2 and level 1, through `Inven.CurSelectStage` and `Inven.CurStageLv`. Comparing against `info.SelectStage` passes even if both fields are wrong in the same way.